In the car menu, the plate colour confirmation offers 15C, but confirming takes 50C. Also, answering No after editing the plate leaves the typed text and colour on the car. Players should pay the offered price and get the saved plate back.

In the purchase branch for MenuState.Plates, the code calls buyForMoney(50) and showDontHaveEnoughMoney(50). But the confirmation dialog asks "Apply car plates color for 15C?". The amount charged, and the amount in the not-enough-money message, should both be 15 to match the offer. I'll keep the literal in both calls in step rather than move the price elsewhere.

The restore routine that reapplies saved values per state covers the windows tint and vinyls, but it has no Plates branch. I'll add one that reapplies PlayerCars.getCarPlateText and getCarPlateColor through setupCarPlateText and setupCarPlateColor. The field_plate InputField also has to show carRenderer.platesText again, or it keeps the rejected text. A test should check that money drops by exactly 15 after Yes, that after typing a plate and choosing No the shown car's platesText equals the saved one, and that the dialog is closed afterwards.